The module I/O property controllers and display-field builders depend on the old, broad I/O service. It bundles symbolic lookups, I/O type and signal type queries, allowed-signal-type assignment and fieldbus module I/O retrieval behind names that no longer match the rest of the code base. These callers should depend on the dedicated module I/O provider contract in the Services namespace instead. Grids, lookups, cached editors and null-argument checks must behave exactly as they do now. This is worth doing so that the old service can eventually be retired and the controllers resolve cleanly from the container.

ModuleIoPropertiesBaseController takes an IIoService in its constructor and guards it with Ensure.ArgumentIsNotNull using the label "IIoService". It stores the service in fIoService, and uses it in four places. GetDisplayFields pulls the symbolic list through GetIoSymbolicList(contextSession). The signal-type edit handler writes the allowed list onto the focused ModuleIo through SetAllowedIoSignalType. The setup routine reads the I/O types for the current company standard through GetIoTypes(..., true) and the signal types through GetAllIoSignalTypes. The cached symbolic repository item is built from GetIoSymbolicList as well.

The problem is the dependency itself, not the behaviour. The other callers, ModuleIoDisplayFieldsBuilder, the import builder and the library detail controller, are moving to IModuleIoProvider. If this controller keeps asking for IIoService, the container has to keep serving both contracts. This class is also the one place where they would have to agree on the same symbolic and signal-type data. I want every module I/O consumer on one contract.

I considered keeping IIoService and adding an adapter over it, but that keeps the old names alive and hides which contract the controller really needs. I'll switch the constructor parameter type to IModuleIoProvider and update the guard label to "IModuleIoProvider" so the exception names the right thing. The call sites map one to one: GetSymbolicIos for the symbolic list, AssignSignalTypes for the allowed signal types, GetIoTypesForStandard for the I/O types, and GetSignalTypes for the signal types. I'll keep the field and parameter name fIoService/ioService unchanged to limit churn. The name is slightly stale, but renaming it would touch every derived controller for no functional gain.

A few semantics have to survive the switch exactly. The I/O type list may come back null, so the ?. before OrderBy stays. The signal type list keeps calling OrderBy without a null guard, the same as today. Both remain deferred OrderBy queries that re-run on each enumeration, as the comment there notes. The symbolic repository item is still built only once, while fCashedRepositoryItemIoSymbolic is null, and then reused for every row. The signal-type handler still casts the focused row to ModuleIo. It still clears the per-DefinitionId cached editors afterwards, so nothing about that flow changes. I'm assuming the provider methods return the same data as their predecessors. That probably holds, but it needs a look at the implementation.

Other code has to move along with this. The fIoService field lives in the partial file with the other readonly members, so its type changes to IModuleIoProvider there. That file needs the Fentavex.TypicalManager.Services using, and so does this one. Derived controllers that pass ioService into this base constructor need their own parameter types updated. The container registration must resolve IModuleIoProvider wherever these controllers are built, and I still need to check that. The builders' GetAll and GetIoSymbolicList calls become GetSymbolicIos as part of the same switch.

A test should construct the controller with a null provider and assert that the argument exception names "IModuleIoProvider". With a fake provider, GetDisplayFields should pass the provider's symbolic list through to GetDisplayFieldsIoModuleProperties, with the function fixed to Library_Maintenance_Products. The signal-type edit path should call AssignSignalTypes with the focused ModuleIo. Two symbolic editor requests should hit GetSymbolicIos only once. A null result from GetIoTypesForStandard should not throw during setup.